Several test classes each build a single-block player program (one action block at position 0,0 with a target and an action) their own way. BattleTests has a private `Program` helper, MainTests has `AttackEnemy`, and other tests write it out inline. That is duplicated boilerplate. I want one shared way for all tests to get such a program, so the tests read the same everywhere and there is only one place to change.

Today BattleTests declares a static `Program(_target, _action)` that makes a new `AI` and calls `SetActionBlock(0, 0, new ActionBlock(_target, _action))`. MainTests has `AttackEnemy()`, which does the same thing with "enemy"/"attack" hard-coded. Other tests write it out by hand: `castleAttack` in MainTests, the replay test in TitleTutorialTests, and the Base64 round-trip test. All of them build one block at (0,0). The shared `Game` test helper class already holds `SaveProgram`, so a parameterised builder belongs next to it. I'll call it `OneAction(_target, _action)`, with a short comment saying it places a single block at (0,0).

I'm going with the general target/action form rather than lifting `AttackEnemy` as it stands. The call sites use both "enemy" and "enemy_castle", so a fixed-target helper would not cover them. Every call site then becomes `Game.OneAction(...)`, with the same arguments it uses today, and both private helpers go away.

Behaviour must not change. Each test should still save exactly the program it saved before, including the same block position, so the existing assertions are what prove the refactor. The Base64 test only needs `.GetJson()` on the result.